Players have no way to connect their Twitter account from the social connect buttons, so Twitter sharing and sign-in go unused. Twitter connect should become available once the game data offers a Twitter package. It should sign in through Twitter, survive saves, and allow logging out.

The test fixture builds a small proto dictionary covering storage levels and a harvest loot table, but no Twitter entry. Twitter is meant to be unlocked only while some ProtoTwitterPackage in the game data meets its requirements. So in the current fixture a booted test game probably never treats Twitter as unlocked, and the new social connect tests cannot exercise the Twitter button. I am adding a "twitter_share" entry holding a bare ProtoTwitterPackage. I am not faking an unlock flag on the manager, because the fixture should drive unlocking the way real data does.

I need to check that a default package's requirements are null or evaluate to true. The unlock check falls back to true through EvaluateOrDefault, so an empty package should unlock Twitter. Tests should pin several things down. Connecting stores the token. A second tap clears it. Offline taps show the toaster and leave the pending sign-in untouched.